On the camera alarm settings screen, every state the camera reports is sent straight back to it. After the first report, an alarm-bind update, a motion detection update or a buzzer update passes through the same path as a user toggle, so the app issues set commands nobody asked for. The buzzer report can also trigger a duration change. In addition, a Success acknowledgement does not release the busy state, so a control can stay locked after a request worked. Reported state should only update the screen, and a successful reply should make the control usable again.

Today each handler that receives camera state assigns through the public property. OnAlarmBindIdUpdaed stores alarmBindInfo and then assigns IsReceiveInfo from HasAlarm(). OnMotionUpdated assigns IsMotionDetection true or false for MotionSet.On or Off. The buzzer handler assigns IsBuzzer and, for the timed values, a new BuzzerSetModel to Buzzer. Those setters only stay quiet while their backing field is still null. From then on, according to their own comments, any assignment also sends the change to the camera: IsBuzzer calls ChangeBuzzer and Buzzer calls ChangeBuzzerSet. So the first report is stored, and every later report, including the one that confirms a user's own change, goes back out as a new request. That command probably raises its progress flag again and starts another round trip.

The cause is that one setter serves two different sources, the user and the camera. The guard on the null field only tells the very first value apart from the rest. My fix is to have the camera handlers write the backing fields directly through SetProperty with the property name. Bindings still get their change notification, and the setters keep the meaning "the user changed this". I considered a suppress flag around the assignments, or clearing the field to null before assigning so the existing rule applies. Both spread the distinction across mutable state and are easy to get wrong on re-entry. Clearing to null would also raise two notifications. Writing the field is local and obvious at the call site.

Order still matters in OnAlarmBindIdUpdaed. alarmBindInfo has to be stored before HasAlarm() is evaluated, and that order stays. In the buzzer handler the Off case still sets only isBuzzer and leaves the stored duration as it was. OnMotionUpdated keeps its rules unchanged. A value that is not a defined MotionSet leaves MotionInProgress set. A defined value other than On or Off only clears the flag. The null rule in the setters is still needed for any user assignment made before the camera's state is first read, so I keep it and reword the comments. They should describe it as "set before the state is known" rather than "the first camera value".

The second problem is in OnAckResult. NetError repeats the request or reads the value back, and PassworError clears the matching progress flag. Success has no case at all, so a flag raised by a successful set request is only cleared if a matching update arrives later. I add Success to the PassworError branch, so the same per-message switch clears the flag. I still need to check that no message in that switch does something on PassworError that would be wrong after a success. As far as the comment describes it, the switch only clears flags.

The same echo pattern shows up in the other settings view models. In the video format and picture inversion handlers, and in the recording type and recording time handlers, reported values also go through setters that send commands. I want all of them fixed the same way so the screens behave consistently, and their ack handling should also treat Success like PassworError. The recording time handler currently clears RecordingInProccess instead of RecordTimeInProccess. That belongs with this work too, together with the comment that says the record type stays busy until OnRecordTypeUpdate or OnRecordTimeUpdate arrives.

Tests should pin the following. A camera update for the alarm bind info, motion detection or the buzzer, delivered after an initial value exists, updates the property and raises PropertyChanged without calling the p2p set methods. A user assignment after that still sends exactly one request. A Success ack for each message clears its matching progress flag. A PassworError ack keeps clearing the flag as before. A buzzer Off report leaves Buzzer untouched.